In TopDateSet, the method that shows the countdown to the next stamina point is named as if it showed an automatic-synthesis timer. The name misleads anyone reading or changing the stamina display. It should be named for what it does: showing the stamina recovery time.

The update loop in TopDateSet works out the seconds left until the next stamina point. That value is RecoveryTime minus the seconds elapsed since the stored OldTime, and the loop passes it to a method called ShowAutomaticSynthesisTextTime. Going by the comments, that method splits the seconds into minutes and seconds and shows them as mm:ss, so 225 becomes "03:45". The method has nothing to do with automatic synthesis. Its name, and the Chinese summary above it that says "automatic synthesis time text", both look like they were copied from another panel. I am renaming it to ShowPhysicalStrengthTime, which matches the "PhysicalTime" key used for the stored time.

This is a pure rename. The method is private, so the only caller to update should be the one in the update loop, but I still grep the file for other uses. Its behaviour stays the same, and so does the TimeAll reset after the call. The old summary comment still describes synthesis, so it probably needs correcting too. A test would check that the displayed text for a given difference is unchanged, for example 225 still shows "03:45".